This label model no longer matches the renamed layout API. The interface that label layouts carry is now `INodeLabelLayout`, and `PlacedLabel2` and `LabelCandidate` already use it. The helper that checks for NaN bounds has also been renamed. Callers now expect the model's placement and parameter-creation members under the current names. The model should work again against the current interface names and compile with the rest of the layout code.

Today this model has two members. `CreatePlacements` takes an `INodeWithLabels` and returns a `DoublyLinkedList` holding one `PlacedLabel2`, built from the label's own `OrientedBox` and `UserData`, so the label stays where it is. `GetParameter` rejects bounds that `LayoutTool.IsInvalid` flags, then reverses the box computation from the up vector. The constructors of `PlacedLabel2` now take an `INodeLabelLayout` owner, and `LabelCandidate` implements that interface instead. Passing an `INodeWithLabels` therefore probably no longer compiles, and the old member names probably no longer line up with what callers dispatch to.

I rename the members to `CalculateLabelPlacement` and `CreateParameter`. I change the parameter type to `INodeLabelLayout` and switch the guard to `LayoutHelper.HasNaNValues`. Both methods keep their bodies and behaviour. The placement list still holds exactly one non-internal `PlacedLabel2`, and invalid bounds still raise an `ArgumentException` with the same message. Keeping the old names as forwarding wrappers is tempting, but the old parameter type is being retired across the namespace, so wrappers would just keep dead types alive. Two things still need a look. Any subclasses overriding the old virtual names would no longer compile. I also need to confirm that `HasNaNValues` covers the same cases as `IsInvalid`, for example whether infinities still count as invalid. A test should pin down that `CalculateLabelPlacement` returns exactly one candidate whose box equals the input box, and that NaN bounds passed to `CreateParameter` still throw.